The T2042 codes business object still reports validation and delete failures with the old numeric error constants. Sibling classes such as the T1163 codes, benefits and employees are moving to the shared generated message set. Because of this, T2042 errors are not consistent with the rest of the data layer, and anything that looks up or matches errors by the new message identifiers will not recognise them. Every error this class raises, and every error it translates, should use the shared message identifiers. Which field is reported and when each check fires should stay the same.

Today the class validates its state in a fixed order. It first checks that RowID and T2042CodeID are either empty or exactly 36 characters. It then checks that Code lies between mcintCodeMinValue and mcintCodeMaxValue, that Description is no longer than mcintDescriptionMaxLength and no shorter than mcintDescriptionMinLength, and that AccountType is a valid entry in the T2042AccountType static list. Finally it rejects a Code already held by a different row. The delete check requires that the record exists and that no account references it through CountByT2042CodeID. Every failure goes through glbError.SetError with a glbConstants.cnintErrorType_* value. Two spellings appear, glbConstants and glbconstants. VB does not care about case, but the mix shows these lines were never tidied.

The need comes from the message source. The other classes, clsGXBenefits and clsGXEmployees, are switching to utlMsgBase.DatagenNew. If this class keeps raising the old integers, callers that switch on ErrorCode will see two vocabularies for the same failure. So I map each constant to its nearest DatagenNew meaning and follow the pairing the T1163 class uses:
- the malformed ID checks become GuidValueInvalid
- the Code range check becomes NumericValueInvalid
- the too-long and too-short Description checks become StringTooLargeForField and StringTooSmallForField
- the invalid static selection becomes ForeignRecordMissing
- the duplicate Code becomes UniqueUsedByAnotherRecord
- the delete of a missing record becomes RecordToDeleteDoesNotExist
- the in-use check becomes UsedByAnotherTable

Keeping the T1163 mapping word for word matters more than debating each choice. The two classes are near twins, and callers should get identical codes from both.

I considered adding a translation layer inside glbError that turns the old constants into new ones. I am not doing that. The neighbouring classes pass the new identifiers straight in, and a shim would leave two sources of truth. Every other argument stays exactly as it is: the field enum, the field name string, and the min/max strings for the range check. The delete path keeps its shorter call form with no field. The in-use message still carries the Accounts table description from mgrDbCommon.GetTableNameDescription. Only the first argument of each call changes.

The translation block after validation needs the most care, because it matches on glbError.ErrorCode. Its Case labels have to move to the new identifiers at the same time as the raising sites. If they do not, the Select silently stops matching and the remapping is lost. An empty Description, now StringTooSmallForField on the Description field, used to be turned into InvalidDuplicateData. I map it to ForeignKeyRequired as the nearest available code. That pairing should get a second look against the user-facing message text. A duplicate Code used to become InvalidDuplicateNumber. It now stays UniqueUsedByAnotherRecord but is re-set with an empty field and name, so only the field details are cleared.

On edge cases, the order of the checks does not change, so the first failing rule still wins. An empty ID still passes the shape checks because Len is 0. A Description that is both too long and too short cannot happen, since a length cannot be above the maximum and below the minimum at once. I should search the project for any callers of this class that compare against the old constants, for example forms or import code. Those probably need to move as well. The matching T1163 translation block probably needs the same review.

A test should pin down each path:
- a 35-character RowID gives GuidValueInvalid on RowID
- an out-of-range Code gives NumericValueInvalid with the min and max strings
- an empty Description, after the insert translation, gives ForeignKeyRequired with no field
- a Code duplicated against another row gives UniqueUsedByAnotherRecord
- deleting a missing ID gives RecordToDeleteDoesNotExist
- deleting a code referenced by an account gives UsedByAnotherTable